The helpers that compare the native highlight and search-file iterators are named backwards. The one called "...IteratorEquals" returns true when the two iterators differ, and "...IteratorNotEquals" returns true when they match. Anyone reading a loop over ZipHighlight, DocHighlight, MediaHighlight, SearchFileInfo or SearchFileCluster results is misled. The iterator types also carry short, unclear names that say nothing about what they iterate. I want each comparison helper's name to match what it returns, and each iterator type to have a readable name. All iteration must behave exactly as it does now.

Each iterator wrapper is a single pointer. The helpers read it through a cast to void** or byte**. The Advance helpers bump that pointer by a fixed stride: 88 bytes for ZipHighlight, 112 for DocHighlight, 64 for MediaHighlight, 288 for SearchFileInfo and 32 for SearchFileCluster. The Dereference helpers return the pointer cast to the element type. The Construct helpers store the element pointer and ignore the container argument. The Copy helpers copy one pointer into the target. None of that is wrong. The comparison pair is the problem. ZipHighlightIteratorEquals, DocHighlightIteratorEquals, MediaHighlightIteratorEquals, SearchFileInfoIteratorEquals and SearchFileClusterIteratorEquals all return `*(void**)self != *(void**)_Right`. Their NotEquals counterparts, further down, return `==`.

The code offers two ways to fix this: swap the bodies, or swap the names. I swap the names and leave every body exactly as it is. The bodies are the behaviour that iteration already depends on, so keeping them untouched means no comparison operator changes and the stride and dereference logic stays as it is. The `!=` function near the top becomes ...NotEquals, and the `==` function further down becomes ...Equals. Both still carry the U1 bool marshalling attribute.

In the same pass I replace the unclear type names std.acu, acv, acw, acx and acy with ZipHighlightIterator, DocHighlightIterator, MediaHighlightIterator, SearchFileInfoIterator and SearchFileClusterIterator. This covers every parameter and return type that refers to them in the comparison, Advance, Dereference, Construct and Copy helpers. The Copy helpers also take a source of type std.acz, ada, adb, adc or ade. Those types are probably the const-iterator counterparts, but I am not certain, so I leave them alone rather than guess. They can get proper names once I have confirmed what they are.

The dangerous part is the call sites. Every existing caller of a ...IteratorEquals helper currently gets "not equal", typically as a loop-continue condition. Every caller of ...IteratorNotEquals gets "equal". After the rename, each of those calls has to be switched to the other name, or loops will stop immediately or run past the end of the vector. I need to find every use across the project, not only in this file. A mechanical rename done by tooling would keep the old wrong meaning, so each call needs a deliberate flip. The struct declarations for the iterator types live elsewhere and need the new names too, along with anything else that refers to std.acu through std.acy. The SearchFileInfo and SearchFileCluster `==` helpers sit outside the region I'm editing, so I need to check that they get the same swap. Otherwise those two pairs will be left half-renamed, or name collisions will appear.

Since the types are only renamed, their layout must not change. Each one still has to be exactly one pointer wide, because the helpers write through `void**` and `byte**` casts. Anything that assumes a size or field offset for these iterators has to keep holding.

For tests, I want to pin down the meaning of each helper. Two iterators constructed from the same element pointer should give true from ...Equals and false from ...NotEquals, and iterators pointing at different elements should give the reverse. I also want an end-to-end check for each of the five collections. Walking each one from begin to end with the NotEquals condition and the Advance helper should visit exactly as many elements as the vector holds, and each Dereference should yield the expected element. That catches any call site that was flipped wrongly or not at all.